The A* heuristic in Node is wrong whenever the target lies in opposite directions on the two axes, for example up-left or down-right. The X and Y offsets cancel out, so the estimate comes out too low, even zero for a target that is far away. Pathfinding gets badly guided as a result. The estimate should be the real grid (Manhattan) distance times 10, both in the constructor and in CalculateH.

Right now both the Node constructor and CalculateH set h to Math.Abs(dx + dy) * 10. The sum is taken before the absolute value. When dx and dy have the same sign this gives the Manhattan distance. When they have opposite signs they cancel. A node at (5,5) with target (4,6) gets h = 0 instead of 20. An h that is too small is still admissible, but it makes A* explore far more nodes than needed and breaks ties in odd ways. The fix is to take the absolute value of each axis on its own and then add them, giving (|dx| + |dy|) * 10, in both places so they agree.

I keep the factor of 10, since the G costs are probably scaled the same way. I'm not switching to a diagonal or Euclidean metric. That would depend on how neighbours and step costs are set up, and I haven't checked that yet. A test should use opposite-direction targets for both the constructor and CalculateH and expect 20 from each.